Tests for the game's run need to put a zombie on the road at a chosen spot. Today that is possible only by typing the "zombie" command into the console program, because the code that finds the nearest road segment and places the zombie is private to the command loop. A test would have to copy that logic or drive it through text and read printed output. Placing a zombie should be callable directly from test code. The caller should get the zombie back so it can inspect it. The console command must behave exactly as it does now.

Right now Program.PlaceZombie is a private static method that takes z, x and the life as a raw string. It looks through the Platform children of the object tagged "PlatformCreator" and picks the one whose z is closest. If there is none, it prints "no road to stand on" and returns. Otherwise it creates a "zombie" GameObject, gets its Zombie component, sets MAXLIFE from the parsed string if a life was given, sets the position to (x, 0, z) and parents it to the chosen platform. It returns nothing, and the console output is its only failure signal. None of that can be used from the new GameTest-based tests, which build the scene with Scene.Build and then drive it frame by frame.

I'll move the method onto the public static Scene class, next to Build, so tests can call it the same way they build the scene. It will return the Zombie, or null when there is no road. It will take life as a float instead of a string, and parsing stays in the command handler. Zero means "keep the zombie's own MAXLIFE", and only life > 0 overrides it. A negative life is therefore ignored too, which seems acceptable for a test helper. The "no road to stand on" message moves to the "zombie" case in the command loop, which checks for a null return. Console users see the same text, and Scene no longer writes to the console, which matters because the tests capture Console output into their log.

A test should check that the zombie is parented to the platform nearest the requested z. It should check that the zombie sits at (x, 0, z). It should check that a positive life sets MAXLIFE and that 0 leaves it alone. It should also check that calling PlaceZombie before any platforms exist returns null instead of throwing.